Joining a city attack in PvP has no test pinning its rules. A player with no guild should be refused and get no camp. Once the player has founded a guild, joining should give exactly one camp, and the city's attack number should match its active camp.

The PvP tests start a server, enter a scene and pump until a condition holds, but nothing covers the city-attack join flow in AttackCitySys. What matters is the guild requirement. AttackCity for the selected city has to be refused while GPlayerData.FactionID is still zero, and CityAttackCount has to stay at 0. After SendCreateFaction succeeds, the same call has to produce exactly one camp. SendGetAttackNo should then report an AttackCityNo equal to CityActID. Whether the server side enforces the guild check still needs a look. The test will tell.

I follow the pattern of the other tests: StartAndEnter, Pump on a condition, and TestGame.Stop in finally. For the refused call there is no state change to wait on, so I pump on GSocket.ProtocalFlag clearing, which probably means the reply has arrived, before asserting zero. I assert equality to 1 and not just "more than zero", so duplicate camps would show up. City 0 is selected explicitly so the test does not depend on a default.